Tests that start the game again in one process carry over popups from an earlier run. The popup service keeps them in static tables that the engine host's reset leaves alone. Each start should begin with no popups, as a real program launch does.

Today Start and StartFresh call EngineHost.Reset, register the scene table and boot the scene. PopupService keeps its popup state in statics: s_keyPopupTable, s_popupKeyTable and s_dimPopup. Unity empties these when the program launches again, but EngineHost.Reset does not. A second Start in the same test, as in the new level-quit test after Quit, probably finds stale entries pointing at destroyed objects from the previous session. Stacked-popup and quit-confirmation behaviour then goes wrong.

I clear these tables right after Reset in both entry points. The fields are probably protected, so a small nested subclass of PopupService can reach them without touching game code or adding a public reset to the service. Doing it in the harness keeps the reset in the one place that stands in for a program launch. Tests should pin this down: a store popup closes back to the level info, and a fresh Start into Gameplay quits to WorldMap without a stale popup. Whether other services hold similar statics still needs a look.